The scheduler run test and the viewer test each carry their own copy of the same loop, which waits for the "Aperçu" preview window and then counts its grid rows. The two copies can drift apart. I want one shared way to do this so both tests stay short and consistent.

In SchedulerRunTests the preview check polls Application.OpenForms up to 100 times, sleeping 100 ms each round, until a form titled "Aperçu" appears. It then invokes on that form to count the non-new rows of the DataGridView in Controls(0). ViewerTests repeats this word for word. Both tests still need the form afterwards so they can close it, and ViewerTests also checks a wait handle before and after the close. So the shared code has to hand the form back as well as the count.

I'll add PreviewRows to the TestHelpers module. It takes the form ByRef and returns the row count, and each test's loop plus assert becomes Assert.Equal(2, PreviewRows(f)). Inside the helper I copy pForm into a local before the Invoke lambda, because VB does not allow a ByRef parameter inside a lambda. If the window never appears, f stays Nothing and the Invoke fails, the same as it does today. The existing assertions in both tests, counting 2 rows and closing cleanly, already cover the behaviour.